The protocol classes are full of redundant casts on numeric literals. Examples include `(UInt32)4294967040` in the ID clamping and validation code, `(UInt32)0` in lower-bound checks, `(byte)(11)` and `(byte)(2)` in byte clamps, `(uint)` wrapped around constant property IDs and parameter sizes, and `(int)128` as a `Substring` length. The compiler already gives these literals the right type, so the casts only add noise and make the clamping logic harder to read. The casts should be stripped consistently across the protocol classes. Behaviour must stay exactly the same: the same clamping limits, the same validation results and the same payload parsing.

In this file, the ID setter clamps `newValue` to 4294967040 and then against 0, with every literal cast to `UInt32`. The version parser slices five 128-character fields (MDO, BASE, APP1, APP2, WRAP) out of the payload using `Substring(payloadIndex, (int)128)`. None of these casts does anything. 4294967040 fits in `uint`, so C# already types it as `uint`. 0 converts implicitly to `UInt32`. 128 is already an `int`. The same pattern runs through the sibling classes: byte clamps like `(byte)(11)`, property getters returning `(uint)(1071)`, and modulo checks like `% (byte) 1`. The cleanup is purely textual. I want every literal to read as a plain number and the compiled logic to stay the same.

There are a few places where dropping a cast could in principle change typing, so I check them. In `newValue > 4294967040` with `newValue` a `UInt32`, both sides are `uint`, so nothing changes. `newValue < 0` on an unsigned value is always false, with or without the cast, and the compiler may warn about that. I leave the comparison in place because the existing comment already says the lower clamp never triggers. In the byte setters, `newValue = 11` compiles because a constant int in byte range converts implicitly. For the modulo checks, `byte % 1` promotes to `int` just as `byte % (byte) 1` already did, so the result is 0 either way. Getters declared as `UInt32` can return the bare constants because each is non-negative and in range. The `Substring` calls keep the same arguments, so a short payload still throws partway through, just as before.

I am not trying to fix the unsigned lower-bound checks or the redundant `% 1` tests here. That would be a separate behavioural cleanup. Tests should confirm that 4294967295 still clamps to 4294967040 on the ID setter, that a byte value of 5 still clamps to 2 where the limit is 2, that the constant property IDs still return their numbers, and that a 640-character payload still fills all five version fields with NULs trimmed.